When the player leaves a battle and goes back to a preparation or menu screen, different windows send different message types. The pause window sends NORMAL. The lose window sends CancelBattle, the arena result window sends GATE or GUILD_WAR, and other result windows send other types. Because of this, leaving a fight runs inconsistent handling depending on which screen the player exits from. All of these exits should be treated as one "return to city" transition so they behave the same everywhere.

In the pause window's quit path, every branch calls Send.SendMsg with SendType.NORMAL. That covers SkyArenaForTD after committing the loss result, PveTD after forcing preGameSpeed to 1, BloodBattle, and the fallthrough when no dungeon returned early. Each call passes a callback that opens the recorded window, such as TDMapViewWindow, TDTeamWindow or CombatWindow. The other exit screens do the same job under different message types, so whatever handling happens on leaving a battle probably depends on the exit route rather than on the intent. I want one message type, ReturnCity, used by every leave-battle path. The callback stays in place so each screen still chooses its destination window.

I am keeping the per-case switch and only changing the message type. I am not collapsing the cases into a shared helper, because SkyArenaForTD still needs its result commit and PveTD still needs the speed reset before sending. The sibling windows change with this one: LoseWindow, ArenaResultWindow, SearchLevelResultWindow and BossLevelResultWindow. A few now-unused usings go away as well. I still need to check that the ReturnCity handler invokes the callback in both argument forms in use. This file passes a bare Action, while LoseWindow wraps it in an object array. I also need to check that the handler covers whatever NORMAL used to do here. A test should quit from pause in each dungeon type and confirm that ReturnCity is sent and the expected window opens.